Every SDK call in SDKGoogleMsdk fetches the Java singleton instance and never releases it, so each login leaks a Java object reference. Repeated logins should leave no extra live Java references behind, and the login test should catch any leak.

In SDKGoogleMsdk, the SDKClass wrapper sits in a using block, but the SDKInstance it gets from CallStatic with mSDKGetInstanceFuncName is a plain local that is never disposed. Each FBLoginSDK, WXLoginSDK or GuestLoginSDK call therefore leaves one AndroidJavaObject alive. The simplest fix is a using declaration on SDKInstance. It keeps the existing null check and the early failure path as they are, because disposal only runs for a non-null instance. I prefer this to caching the instance in a field, since caching would change lifetime and threading assumptions. Other helpers that get the instance the same way probably need the same treatment and still need a look.

The test should read AndroidJavaObject.LiveReferences before the three logins and assert it is unchanged afterwards. It should keep the existing checks that each Java method was reached. That test-side counter has to exist on the fake AndroidJavaObject.